SetupDatabaseLogin in the commerce wizard has several problems. When the setup script reports a login failure or writes to standard error, the method just returns, and the caller never learns that database setup failed. A script that writes a lot of output can make the wizard hang forever. An installer password with spaces or shell characters reaches the script split into pieces. The placeholder login always gets the same fixed password, so if cleanup leaves it behind, its password is known. Script failures should surface with the script's text, large output should not stall setup, credentials should arrive intact, and the placeholder password should not be predictable.

Today SetupDatabaseLogin builds an argument string for setup.bat, starts the process and calls WaitForExit straight away, before anything reads the redirected streams. Only after that does it read standard output to the end. It checks the output for "Password validation failed", "not a valid login" or "does not exist", and if none of these mentions 'sa' it simply returns. It then reads standard error and returns again if that stream holds any text. Both failure paths are silent, so the caller goes on as though the database login were in place.

The hang comes from the order of those calls. A script that writes more than a pipe buffer holds blocks on its write, and the wizard is blocked in WaitForExit, so neither side moves. Reading standard output before waiting is not enough, because standard error is read only afterwards and can fill in the same way. I'll start an asynchronous ReadToEndAsync on standard error right after Start, read standard output synchronously, wait for exit, and take the error text from the task's Result. I'd rather drain both pipes at the same time than add another blocking read in a new order.

For the failure paths I'll throw an exception carrying the script's output or error text instead of returning. The 'sa' exception stays as it is: output that mentions 'sa' still falls through to the standard-error check. Callers of SetupDatabaseLogin will now see exceptions where they used to carry on, so I probably need to look at how the wizard handles an exception from this step.

In the SQL-authentication branch the user ID and password go in bare, so "p w" becomes two arguments and shifts every later position. I'll wrap both in quotes and double any embedded quote, which matches how the other arguments are already quoted. The integrated-security branch passes two empty quoted arguments and needs no change.

The placeholder password is a fixed constant. Cleanup is meant to drop the login, but if it doesn't, a login with a known password is left on the server. I'll replace the constant with a static readonly value drawn once per run from RandomNumberGenerator: sixteen bytes turned into 32 hex digits by BitConverter, which gives upper-case letters and digits, with a "Ph" prefix so lower case is present too for the password policy. None of these characters needs quoting, so the argument can stay unquoted exactly as it is now. I'll also update the doc comments, including the example that refers to "the constants' values".

The test should pin the new password's form in the CREATE LOGIN batch: ecfDboPlaceHolder with N'Ph' followed by 32 upper-case hex digits. The remaining batches should still match in order. For failures, a stub script can record its second argument to a file, write around 100000 bytes, then print "Password validation failed.". I'll run the method under a timeout so a hang shows up as a test failure. The test then checks that the exception message ends with the failure text, that a password like "Installer Pw 1" arrived as a single argument, and that no SQL batches ran.